Uploading a mind-map database or solution file whose extension is in uppercase, such as u1.DB or Torlaromsln.XML, loses the local file. The file should stay on disk exactly as it was and still reach the cloud. Separately, creating another PubData, which the program does at start-up, should not throw away the web-service proxy that is already in use. Losing a user's map because of letter case is not acceptable.

The temporary and backup names are built with case-sensitive string replacement: dbPath.Replace(".db", "bak.db") in the database sync, and localPath.Replace(".xml", "tmp.xml") or ".xml" to "bak.xml" in the solution sync. With ".DB" or ".XML" nothing matches, so the "temporary" path is the local path itself. The code then deletes the file if it exists and copies onto it, which destroys the user's file. I will build the name from Path.ChangeExtension(path, null) plus the suffix plus Path.GetExtension(path). That works for any extension case and keeps the original case, so u1.DB becomes u1bak.DB. A case-insensitive replace would also fix this, but it could still match ".db" in the middle of a path.

The chunked upload loops open a FileStream and close it only after the loop. If ReceiveString throws, the handle stays open and the local file stays locked, so I will close it in try/finally. In the database loop the final chunk never advances startIndex, so the progress bar never reaches the end. I will fix that too.

PubData builds _caldebexWebService in an instance constructor, so each new PubData replaces the shared proxy. I will make it a static constructor so the proxy is created once. The tests should check that both uppercase-extension files still hold their original contents after upload, and that the solution arrives in the cloud folder. They should also check that a map shared after another PubData is constructed still ends up in the backing EvraroShareMap table.